The operation log shows the entry for launching Windows Setup from an ISO under the English category "reinstall". Every other part of the log reads in Chinese, so this one entry looks out of place. It should use a Chinese category name that matches the rest of the log.

In ReinstallService, once the ISO is mounted and setup starts with a drive letter and exit code 0, the code calls OperationLogService.Log with the category "reinstall". The message text is already Chinese ("以「…」方式从 … 启动 Windows 安装程序"), and it is marked reversible: false. The category string is probably what the log UI shows as the entry's type, so it appears as raw English next to Chinese content. The smallest fix is to pass "重装系统" as the category and leave the message, the reversible flag and the returned payload as they are.

I need to check whether anything filters or groups log entries by the literal "reinstall", such as the UI, an export, or tests. If something does, it has to change too. I should also look at the other OperationLogService.Log callers to confirm they already use Chinese categories. A test should assert that the entry written on a successful launch has the category "重装系统". The failure paths return before Log is called, so they write no entry.